The flags that report a branch's enforcement state have names that do not say what they mean. "Known", "InForce" and "Deterministic" need a comment to decode, and "CanNotTell" is a negative flag that reads backwards beside the others. Anyone reading the Azure DevOps protection reader, or anything that consumes its answer, has to guess whether the server was reached, whether the branch is protected at all, and whether the governance pipeline is actually required. I want these to read plainly at every call site, with the same meaning as today, so that the branch check cannot be misread.

The Azure DevOps reader returns an EnforcementCheck from every exit of its method. Most exits are failures: the remote URL does not parse, no token is stored, the request never completed (status 0), the token was refused (203, 401, 403), the repository was not found, any other non-OK status, an unreadable repository id, a non-OK policies answer, or a JsonException while reading policies. Each of these passes Known false, InForce false, Deterministic false, ForcePushForbidden false and CanNotTell true. The three success exits pass Known true and do not pass CanNotTell. With no enabled policy, InForce and Deterministic are false. With a governing blocking validation, both are true. With other policies only, InForce is true and Deterministic is false. All three carry ForcePushForbidden true and the force-push note.

The trouble is the vocabulary. Known really means "we got a definite answer from the server". InForce means "the branch has protection applying to it". Deterministic means "the required governance check is among what is enforced". CanNotTell is a negative; what it marks on the failure paths is that the force-push state was never examined. I am renaming these to Reachable, Protected, RequiredCheckPresent and ForcePushChecked. The last one flips polarity: every place that passed CanNotTell true now passes ForcePushChecked false. The same pass is renaming LoadedPolicy's FullyVerified to SignatureOk, and it also reshapes PolicyDecision in the policy service, so this reader is one piece of a wider cleanup of names.

I could keep the old record and add clearer computed properties on top. That leaves two names for every fact, and the constructor calls would still read as before. Since every construction uses named arguments, renaming the positional parameters is mechanical and safe to follow. Changing meanings or adding states is out of scope. Every boolean value stays exactly what it was. Only the inverted flag changes its literal, and only to keep the same meaning.

The inversion is the one place to be careful. The success exits never passed CanNotTell, and they will not pass ForcePushChecked either, so they rely on the record's default. I need to look at the EnforcementCheck declaration to confirm how that default is set now that the sense is reversed. I also need to check whether any consumer reads the field and decides something from it. Every negation at a call site has to flip along with the name. A consumer that read "!CanNotTell" must now read "ForcePushChecked", not "!ForcePushChecked".

The comments in this method also use the old names and would go stale. One explains why an empty policy list still counts as a definite answer. Another explains why the branch can be protected without requiring the pipeline. I am rewording both to Reachable, Protected and RequiredCheckPresent so that the explanations still match the code. The other readers that implement IBranchProtectionReader, the UI or reports that render the result, and any tests that construct or inspect EnforcementCheck all need the same rename. The compiler will flag each named-argument and property use, which makes them easy to find.

Tests should pin the mapping, not just the compile. A failure path, such as a missing token or a 404, should yield Reachable false, Protected false, RequiredCheckPresent false, ForcePushForbidden false and ForcePushChecked false. A branch with a governing blocking validation should yield Reachable, Protected and RequiredCheckPresent all true. A branch with only other policies should yield Protected true and RequiredCheckPresent false. A branch with no enabled policy should yield Reachable true and Protected false.